The Help menu on the FSUIPC form has items for emailing technical support and for "About", but clicking them does nothing. Users need the support item to open their mail client addressed to support, and About to show the application's name and version.

Right now the form handles the website menu item by passing a URL to System.Diagnostics.Process.Start. The email-support and About menu items probably already exist in the designer, since EmailTechnicalSupportToolStripMenuItem and AboutToolStripMenuItem are the names I'll hook with Handles clauses. They have no Click handlers, so they are dead. I still need to confirm the designer declares both WithEvents, or the Handles clauses won't compile. I'll follow the website handler's pattern and start a mailto: URI, which hands off to whatever default mail client is registered. Machines with no mail handler will probably throw from Process.Start. I'm matching the existing website handler here rather than adding error handling to just this one item.

For About, a full About form would be heavier than needed. A MsgBox built from My.Application.Info.Title and Version keeps the version text in sync with assembly metadata, and it adds no new form to maintain. A test should check that the About text matches the assembly title and version string, and that the support item starts the mailto: URI.